The save-on-pause and save-on-quit handlers in GameMgr are each crammed onto one line, so they are hard to read, step through or put a breakpoint inside. Lay them out in the usual multi-line style, with a short note on when saving happens, and keep their behaviour exactly as it is.

Right now OnApplicationPause calls Singleton<GameDataMgr>.Ins.SaveGameData() only when pause is true, and OnApplicationQuit calls it every time. Both are one-liners, which makes the pause condition easy to miss and leaves no separate line to break on. The same one-line style shows up in other places I'm tidying at the same time, like the GameDataMgr property setters and accessors and the Day string conversion. So this is a formatting pass, not a fix.

I'll split each method into a braced block and keep the `if (pause)` guard word for word. Resuming (pause false) still must not trigger a save, and quit still saves with no condition. I'll add a Chinese comment saying we save when the app goes to the background or quits. Nothing else has to change with this, and no new test is needed. If anything, a check should confirm a save happens on pause(true) and on quit, and not on pause(false).